Several rough edges on the phone side need fixing together. When a user with status 1 starts the app and the status refresh from the server fails, the exception escapes instead of leaving the user on the login view. A choice list with nothing checked crashes the choice lookup. The stored "207" task-conflict message keeps a literal {0} instead of the task name. After a missing measurement file is reported and synchronised, its problem rows stay in the local database and pile up. Each should fail quietly or be cleaned up so the stored data stays accurate.

Four separate problems in this view model share a theme: a failure or leftover that should be contained. In GetChoiceId the loop over ListChoices keeps the last checked entry in actionChoise and then reads actionChoise.ChoiceId unconditionally, so a list with nothing checked throws a null reference. Returning -1 when nothing is checked is the smallest fix. The doc comment will say callers ignore it, and I still need to look at each caller to confirm that -1 never gets used as a real id.

At startup, for a CurrentUser with Statut 1, the code sets the URL, calls GetUserByCle, copies the status and updates the repository, all before the try that wraps the "0201" history log. A network or server error in that call therefore escapes the method. The try/catch already exists, and a failure in the log already ends startup on the login view, so the right fix is to move the refresh and the Update inside the same try. A failed refresh then ends the same way as a failed log. I leave SetUrl outside, since it only configures the client. Adding a second, separate catch would just duplicate the handling that is already there.

In the task-conflict case 3, device.Message is stored as "207 – La tâche {0} a été interrompue. Un conflit est déclaré." without formatting, so the record keeps the placeholder while the popup shows the name. I will pass it through string.Format with tacheConfli.TacheName. The same literal exists in the other view model that writes historique.Message, and it needs the same change so both stored messages agree.

In the measurement-error sync branch, after a successful report the code deletes the queued FichierMesureModel rows whose Nom_fichier appears in mesureErreurtel, but the ProbMesureModel rows stay behind. Each run that finds the file missing probably adds another row, so they accumulate and could be reported again. After the file cleanup I will fetch every ProbMesureModel matching the current item's Nom_fichier and Type_erreur and delete them all, not just the one in hand, to cover the duplicates. The companion SynchTelMesureErreur in the other view model gets the same loop and an updated summary. The existing sync test should assert that after the 0110 report both the measurement-file and problem-measure tables are empty. Ideally there should also be checks that the stored 207 message contains the task name and that a failing status refresh leaves the app on the login view.